Fetching a method by name through reflection fails when the type also declares generic overloads of that name: the plain `Type.GetMethod` lookup reports an ambiguous match. Reflection-driven callers need a dependable way to get the one non-generic overload. Generic definitions should be skipped.

The type utilities class holds reflection helpers such as IsAssignableToGenericType, alongside comparison helpers like Min. When code elsewhere has to look up a method like a Create that has both generic and non-generic forms, `GetMethod(name, flags)` throws AmbiguousMatchException. Passing a parameter-type array is not an option when the caller doesn't know or care about the signature. So I enumerate `GetMethods(bindingAttr)` and keep the single method whose name matches and which is not a generic method definition. I make it an extension on Type, which needs System.Linq and System.Reflection in the usings.

Using Single is deliberate. If several non-generic overloads share the name, or none exists, it throws instead of quietly picking one. Callers should expect that. A test should cover a type with a generic and a non-generic overload of the same name and check that the non-generic one comes back. It should also check that two non-generic overloads, or no match at all, throw.